The per-user values on the shared grid object, such as the module expiry dates and the server database path, are read throughout this form through get_-prefixed accessor calls. These read like plain methods rather than the indexed properties they are. Elsewhere in the project the same values are being moved to ordinary indexed property syntax, with reads written as Name(index) and writes as Name(index) = value, and the get_/set_ forms are going away. This form should read those values the same way, so that it still builds and what it displays stays exactly as it is today.

This form reads several per-user values from the grid object `c` and formats them. Cases 11 through 17 each take an expiry value for the current user and return it in one of three forms. For `tip` "string", they return "niciodata" when the value minus `Today.ToOADate` is greater than 365 days, and otherwise a `Format` of the date as "dd/MM/yyyy". For "date", they return a `Date`. In cases 11 to 16 that date becomes 31 Dec 2100 when its year is greater than `AnDataPermanenta`. Any other `tip` gets the raw OLE value. The last function returns "nedefinit" when `GetUserCurent` is -1 or the stored server path is empty, and otherwise returns that path. All of these reads go through `get_DataExpirareAntemasuratoare`, `get_DataExpirareEstimator`, `get_DataExpirareDecontare`, `get_DataExpirareOfertare`, `get_DataExpirareProjectManager`, `get_DataExpirareComparativ`, `get_DataExpirareMentenanta` and `get_CaleaBDserver`, each indexed by `c.GetUserCurent`.

The need comes from the project moving these values to indexed property syntax. The calling pattern in the related changes shows it. `set_NumeUser(i, "registrii")` becomes `NumeUser(i) = "registrii"`. `set_regKey_GarneTo_Value(a, b, v)` becomes `regKey_GarneTo_Value(a, b) = v`. On `clsFormatareRadioButton`, a property declared as `get_d_cheieActivareValida_PachetISDP_04` is renamed to drop the prefix. Once the get_ spellings stop being the names callers use, this form's calls have to follow, or it will not build. The fix here is mechanical: every `c.get_X(c.GetUserCurent)` becomes `c.X(c.GetUserCurent)`, with the same index and the same arithmetic around it.

I considered two alternatives. One is to keep thin get_ wrapper methods beside the properties so that untouched callers keep working. That would leave two names for every value and let the old style creep back, so I would rather move every caller in one pass. The other is to use the moment to fold the seven nearly identical case blocks into one helper, since the code plainly invites it. I am holding back on that. Case 17's "date" branch has no 2100 cap while the other six do, and a refactor would either quietly change that or need its own special case. That decision deserves its own change rather than being buried in a rename.

So the things that must not move are these. The 365-day threshold and the "niciodata" text stay as they are. The "dd/MM/yyyy" format stays, and it still uses the culture's date separator. The `AnDataPermanenta` comparison and the 31 Dec 2100 substitute stay in cases 11 to 16. Case 17 keeps returning the unclamped date. The `GetUserCurent = -1` guard must still run before any indexed read of `CaleaBDserver`, because an index of -1 would otherwise reach the per-user storage. I am keeping the statement order exactly as it is, so that guard stays first.

Other callers in the project also need the same treatment. Those include the `Antemasuratoare_Activ`, `DataCurenta` and `NumeUser` reads and writes, the registry value accessor used by `clsFormatareCombo` and `frmFormatareOpenDialog`, and any default-item access now written as `ch(i)` instead of `ch.Item(i)`. A project-wide search for the remaining `get_` and `set_` uses on these members is the quickest way to confirm that nothing is left. The compiler will also flag any that are missed.

Since behaviour is meant to stay the same, a test should pin the output rather than the syntax. For a user with an expiry far in the future, the "string" form should be "niciodata" and the "date" form should be 31 Dec 2100. For an expiry within the year, it should be the formatted date. The server-path function should return "nedefinit" when no user is selected. The test should also confirm that the project builds with no get_/set_ accessor calls left against these members.